The betting script has hard-coded loop limits, 36 for the odds table and 8 for the shuffle array. These only work while the arrays happen to be exactly that size. If either array is resized, the loops will overrun it or leave entries unfilled. There are also some leftover temporaries and unneeded casts in the result logging and the load routine. The loops should follow the real array sizes, and the clutter should go, without changing what players see.

Right now the odds setup fills `_betOdds` in two passes and then shows it in a third. Indices from 0 up to 8 get a `Random.Range(1.2f, 8.2f)` value. Indices from 8 up to 36 get `Random.Range(1.1f, 15.0f)`. A final loop from 0 to 36 writes each value into the matching `bet_N_odds` UILabel. `washNum` seeds `arr` with 0 to 7 using a literal 8. Both literals have to match how the arrays are allocated somewhere else. Any change to a bet count or the shuffle size would throw IndexOutOfRange or leave stale slots.

I'll bound the second odds loop and the label loop by `_betOdds.Length`, and the seeding loop in `washNum` by `arr.Length`. I'm keeping the literal 8 as the split point between the two odds ranges, because that boundary is a rule about the game, not about the array's size. A named constant might be nicer, but the lengths are the actual thing that can go out of sync. One edge case: the label loop still expects a `bet_N_odds` GameObject for every index. If `_betOdds` ever grows beyond the labels in the scene, `GameObject.Find` returns null, so that pairing still needs a look. The shuffle that follows the seeding probably assumes the same length too, and I should check it.

The rest is tidying. In the results log I'll rename `_int` to `pastNum` and drop the redundant `(int)` cast. In `hrLoad` I'll remove the single-use `oneHowr` local and log the PlayerPrefs value directly. A quick check should show the same 36 labels still filled with one decimal place, `arr` holding 0 to 7, and unchanged debug output.